The task callback helper classes in BrowserForm are hard to read. Each callback holds a back-reference to the object that dispatched it, and these fields are named Parent2 through Parent8, one numbered name per class. The dispatch methods also build the callback in a local called just "b". The numbers mean nothing, and the names do not say what the field points at, so following the code means jumping between classes. I want clear names that say what each thing is. This is a readability cleanup only. What the callbacks do on the UI thread must not change.

Each dispatch class works the same way: BoolTaskDispatch, its B–E variants, StringTaskDispatch and StringTaskDispatchB. Dispatch(Task) creates a small callback object, stores itself and the task on it, and posts callback.Complete to Owner through BeginInvoke. On the UI thread, Complete reads the task's outcome, writes Succeeded (or Value for the string versions) onto the dispatcher, disposes the task, and sets Finished to true. The logic is fine. The trouble is the naming. The back-reference is called Parent8 in BoolTaskCallback, Parent2 in BoolTaskCallbackB, Parent3, Parent4 and Parent7 in the C, D and E callbacks, and Parent5 and Parent6 in the two string callbacks. Those numbers follow no visible order and tell a reader nothing. The local "b" is just as opaque.

The field always points at the dispatcher that created the callback, so I am naming it Dispatch in every callback class, and the local becomes callback. Each callback class has its own field, so one shared name causes no clash. A callback has no member called Dispatch, so there is nothing to shadow. On the dispatcher side the method is called Dispatch too. Inside it, callback.Dispatch = this reads as "this callback's dispatcher is me", which is the meaning I want. I did think about something like Owner or Source. Owner is already used on the dispatch classes for the control that receives BeginInvoke, so reusing it would confuse the two roles.

One option is to merge these near-identical classes into one generic dispatcher and callback. That would remove the duplication, but it changes types and could affect whatever creates and polls these dispatchers elsewhere in the form. This task is only about readability, so I am keeping every class and only renaming.

I am touching no logic. That matters because the variants are not all the same. BoolTaskCallback and StringTaskCallback check Task.Exception == null && !Task.IsCanceled before reading Task.Result. The B–E bool callbacks and StringTaskCallbackB check only Task.Exception == null. That difference may deserve its own look, but a rename must not quietly fold it in. The empty-string fallback and the doc comments stay as they are. So does the order of the assignment, then Task.Dispose(), then Finished = true. Anything polling Finished must never see it set before the result is written.

The fields are public, so I still need to search the project for any other reference to Parent2 through Parent8 and update it. I expect there are none outside these callbacks. If I miss one, the build fails rather than the behaviour going wrong. The Task field keeps its name even though it shadows the Task type inside these classes. It already works that way, and changing it is beyond a naming pass.

For tests, the compiler covers most of the rename. A behavioural check should still fix the contract of Complete for one bool and one string callback. A task that finishes successfully sets Succeeded or Value to its result. A faulted task gives false or an empty string. Finished ends up true in every case. For BoolTaskCallback and StringTaskCallback, a cancelled task should also give false or an empty string. This keeps the pre-existing exception and cancellation handling unchanged and shows the rename did not miswire a callback to the wrong dispatcher.